The piggy bank's gold amount and fill bar are always on the top HUD, sitting under the piggy button. That clutters the HUD, and the bar is too small there to read well. The amount and the bar should appear only inside the piggy popup, next to the claim button. There they give the player context when deciding whether to crack the bank, and they stay hidden during normal play. The popup still pauses the game, and the amount still updates after gold is added.

The scene builder creates the "amount" text and the "bar" slider as children of the piggy object, at small offsets under the "open" button. So they show on the HUD all the time. The popup (piggyPop with its "panel" scalePop) holds only the claim button with its star price, and a back button. My plan is to reparent the text and slider under scalePop, above the claim button, and make the slider larger (600 by 40 rather than 150 by 20). PiggyGold keeps its gold and goldSlider fields, so its update logic should still find them. I still need to check that it refreshes the text while the panel is scaled to zero or inactive. Otherwise the value could be stale when the popup opens.

In the tests, any check of the amount or the bar now has to look under the popup path. The timeScale check moves to the first opening, because that is now where we first look. In the first test, after checking the starting "250$", I click back to close the popup before pressing the key, then play on. Reading the amount under the popup path after gold is gained confirms the text updates even while the popup is closed. The expected value is built with Conversion.StringUnit, so that its format matches.

The second test pins the cap. With 900 stored and a league target of 300, the popup shows "600" and the bar value is 600. The claim button stays non-interactable with only 2 stars. These tests pin down that the values live in the popup, that they are clamped correctly, and that they stay current between openings.